The daily challenges shown on the game HUD don't keep up. When the player makes progress on a challenge, the HUD's counter doesn't change. When a new day starts and fresh challenges are rolled, the HUD doesn't reset either. Players need the HUD to reflect the live state of their challenges.

QuestManager.ActionLogged forwards each logged statistic to the running quests and then to the daily challenges, so the challenge quests do count progress. The method that rebuilds dailyChallenges for a new day also fills in the new quests. In both places, though, nothing tells the HUD to redraw, so its dailies list keeps whatever it showed last. I'll call UI_GameHUD.TryToRefreshQuestHUD at the end of both. Refreshing only there should cover both the progress case and the new-day case without touching the HUD itself. One catch: ActionLogged currently returns early when dailyChallenges is null, which would skip the refresh. I'll fold that null check into the loop condition so ordinary quest progress still updates the HUD. I assume TryToRefreshQuestHUD copes with no HUD being open, but that needs a look.

The test needs to pin down both behaviours. In play, I'll log one unit of the first challenge's first subquest stat and its item, then expect the first HUD row's "progress" to read "1/1". Next I'll push ticksAsFloat to just before morningTick, run frames, and dismiss the day and ooblet summaries. After that the row should read "0/1".